The model tests carry their own private helper that builds a configuration of a given type and feeds it XML. The config tests already have a helper that does the same job, with an extra option. Two copies of the same loading logic can drift apart, so a fix to one would silently miss the tests that use the other. I want every test that loads a configuration from an XML string to go through one shared helper. The ClientCommon_c test must keep its current behaviour: it should load the SixDoors, Equipment and Meridian configs exactly as it does now.

Right now ConfigModelTests has a static generic Load<T>, constrained to Configuration with new(). It creates a T, calls LoadFromXml on the result of SecurityElementXml.Parse, and returns the instance. ConfigTests has its own Load<T> with the same constraint. It parses through its X wrapper, which also calls SecurityElementXml.Parse, and it takes an extra bool parameter, construct, that defaults to true. That helper is private to ConfigTests, which is probably why the model tests ended up with a second copy instead of reusing it.

The two are not quite equivalent. I haven't re-read the rest of ConfigTests.Load, but the parameter name suggests that when construct is true it runs some post-load step on the configuration after LoadFromXml. The model-test copy never does that. So the ClientCommon_c test has only ever worked with configs that were parsed but not constructed. If I switch its three calls over with the default argument, I could change what the test exercises, and possibly break it, if construction touches state that EquipmentConfig.Initizlize or MeridianConfig.Initizlize also sets up. To keep behaviour identical, each of the SixDoorsConfig, EquipmentConfig and MeridianConfig loads should pass false explicitly. I still need to confirm that nothing else in ConfigTests.Load runs unconditionally beyond parsing and LoadFromXml. If something does, the shared path is no longer a pure refactor for this test.

I could move the helper into a separate shared test utility class. That would mean creating a new type for one small method, and ConfigTests is already its natural home, since the construct option lives there. Raising its visibility from private to internal is the smallest change that lets both test classes in the same assembly share it. The X helper can stay private because only Load uses it. After that, the private Load in ConfigModelTests can be deleted, and the three call sites qualify the call as ConfigTests.Load.

I also need to check that nothing else in ConfigModelTests still calls the unqualified Load. Once the local method is gone, any leftover call will fail to compile, which at least makes it easy to find.

The test itself shouldn't need new assertions. The point is that the ClientCommon_c test still passes with the same XML and reads back the same values as before. That confirms the shared helper, called with construct set to false, matches the old local behaviour. If the test starts failing, the cause is almost certainly a difference between the two load paths, and that difference is exactly what this cleanup is meant to bring to light.